Several clan flows have no end-to-end test coverage, and one of them does not work. Tapping the FAQ page in the clan navigation bar opens nothing, although the clan questions are configured in the clans art. I want that page to show the clan's questions. I also want tests for four things. A lost chest cycle pushed by the server should show its popup, and that popup's button should collect the coins. A challenge post on the wall should open the clan challenge arena. An officer's invite button should share the clan's invite link. The clan-creation test should run until its confirmation screen appears.

Today the FAQ entry of the navigation bar goes to NavigationFAQButtonClickActionCommand, and its Execute returns ClanControllerResult.None without opening anything. ShowClanQuestionsCommand is already registered, but nothing calls it. I will make the FAQ command take that command and run it in the content view model's Holder. I will pass the base controller, the DisposeToken and the ExternalTokenSource, the same way the tutorial page works. Alongside that, ChestCycleFinishCollectError becomes a real enum with ChestCollectFailed = 2860002, so the lose popup's collect can be read properly. ClanUserRole gets Admin and Mentor as aliases of Owner and Officer, so the lobby's invite button sees an officer under the name it reads.

The test fixture is where I need room. StoreClan builds a fixed navigation bar of MyClan and Wall, and a clans-art pack holding only clanNavigationBar. A FAQ test needs More and FAQ pages plus a questions asset, and the invite test needs inviteButtonAvailable and clanSharingLogo. I do not want to add parameters to every StoreClan caller. Instead I give the fixture two lists, initially empty, that a test fills before OpenClanLobby, and StoreClan concatenates them onto the base items. Both arrays become new[] {…}.Concat(list) inside new JArray. Existing tests leave the lists empty, so the JSON they receive is the same as before.

The chest test stores the membership and a reward/r-1 response, moves the view context to Lobby, and reads RealBalance. Then it pushes a clan.chests.reward message with rewardType NOT_ELIGIBLE and coinsAmount 500. It checks that ChestCycleFinishLosePopup shows "500" and "300/1,200", which pins the thousands separator. After closeBtn it checks three things: the popup is gone, exactly one POST reached reward/r-1, and the balance rose by exactly 500. The single-request assertion guards against a double collect.

The challenge test points the dynamic config path stage_data:clan_challenges_server_path at the stub server. It stores the challenge and a bundle, then opens the wall with a ChallengesEvent post and text packs for both the post art and asset 55. Tapping doBtn should bring up ClanChallengesArenaView, with headerTxt reading "Spin Marathon" and at least one request made to the challenge endpoint. That shows the arena was actually fetched and not built from the post alone.

The invite test sets the redirector URL and the two art items, opens the lobby and taps listUserBtn. It waits for an ActionSend intent. It asserts that the clipboard link starts with the redirect plus join_clan_id=clan-1&clan_type=, and that the shared text is "Join my clan! " followed by that link. I leave the clan_type value open because it probably depends on clan data I do not want to pin down. Whether the viewer in StoreClan is treated as an officer still needs a look against the role mapping.

The FAQ test adds More and FAQ bar items and two questions whose orderIds are out of order. It taps through the More button and its menu button, then waits for ClanQuestionPopup to hold two ClanQuestionItems. I only assert the count; ordering could be a later assertion. Finally, the clan-creation test currently stops right after checking the moderation request, while the flow keeps going. It should wait for ClanCreatingGreatPopup, so the flow finishes before teardown, and so the test proves the whole creation reaches its confirmation screen.